In the console's command history, pressing Down after Up does not return to the newer command. Up moves one step ahead of what is on screen, so Down then Up lands on the wrong entries. Up and Down should step through history symmetrically, like a normal shell.

The Up handler shows `_iterator.GetValue()` and only then calls `Decrement()`. Down calls `Increment()` first and then shows the value. After Up the iterator already points one entry older than the text on screen. With x, y, z run, Up gives z and Up gives y. At that point the iterator sits on x, so Down increments back to y instead of z. The two keys disagree about where the cursor is.

I want the iterator always to point at the entry currently displayed. I could move Up's decrement before the show, but then the first Up after running a command would skip the newest entry. That depends on the end iterator pointing at the latest command, which the first-Up-shows-z expectation suggests. So I track a `_recalled` flag. Up decrements only when a recall has already happened, and both keys set the flag. `SetCommandHistory` resets the flag along with the iterator after each run. I have not checked how the iterator behaves at its bounds, and that still needs a look. The test should run three commands and then check Up, Up, Down, Up, expecting z, y, z, y.